In the APCA instrument lookup, several of the category values attached to each display name no longer match the names of the instrument types they stand for. For example, the "PressureTransducer" entry points at an electronic manometer category, and the "ValveOpeningMeter" entry points at a valve opening category. The category names should line up with the instrument type names now used across the project. Readers and callers should be able to tell which instrument an entry means without guessing, and the lookup has to keep resolving to the right instrument types.

The dictionary dicAPCAInstruments maps localized display strings, fetched through Resource.iResource.GetString, to values of Types.InstrumentCategory. Today five of those values use names that don't match their resource keys or comments. Gauges maps to Gauge and DigitalGauges to DigitalGauge. PressureTransducer maps to ElectronicMano, ElectricContactPressureGauge to SwitchGauge, and ValveOpeningMeter to ValveOpening. The enum members are being renamed to PressureDialGauge, PressureDigitalGauge, PressureTransducer, ElectricContactPressureGauge and ValveOpeningMeter. This dictionary has to use the new names or it won't compile. The other four entries, PressureTransmitter, PressureSwitch, IPConverter and IIConverter, already fit and stay as they are.

I'm renaming the members rather than keeping the old ones as aliases. Aliases would leave two spellings for the same category and keep the confusion going. The resource keys and the Chinese comments stay the same, so the labels users see don't change. One thing to check: whether any of these enum values are saved to disk or a database by name, for example through ToString or Enum.Parse. If they are, old data would stop parsing after the rename, and I'd need a migration step or a fallback. If they're stored as integers, nothing changes, as long as the enum keeps its order and underlying values.

Every other file that uses the old member names has to be updated together with this one. A test should check that each display string in dicAPCAInstruments resolves to the intended category. If category names are ever parsed back from text, a test should also make sure previously saved data still loads.